The configuration store hands out its single default configuration object whenever nothing is stored, stored data cannot be read, or a lookup fails. Anything a caller changes on that object, including the id the store writes onto it, leaks into every later fallback, so the defaults drift at runtime. Also, after the first configuration is saved as a new row, the data the store returns next still lacks that row's id. Each caller should get its own independent defaults, and saved data should carry its real id.

Today m_defaultConfigurationData is returned by reference in three places: the failure catch that returns (false, defaults), the deserialization catch that falls back to defaults while GetAsync still reports success, and the synchronous lookup when no row exists. That last path then assigns configurationData.Id = setting?.Id ?? 0, so it writes onto the shared instance itself. Any caller that edits the returned object and saves it is editing the template for everyone.

I could build a fresh default from scratch each time, but the store only holds the injected default instance and does not know how it was made. So I'll return m_defaultConfigurationData.DeepCopy() from the Common.Data.Extensions helper at each of those three points. A deep copy rather than a shallow clone matters because the configuration probably has nested objects, and a shallow clone would still share them. The cost is one copy per fallback, which is fine on these rare paths. I'll still need to check that DeepCopy handles every member type the configuration uses.

On the save side, when no row exists a new ConfigurationSetting is added. The store probably fills in its Id during AddAsync, but configurationData keeps its old id, and because the cache is updated only after the write succeeds, the cache then holds data with no real id. I'll copy configurationSetting.Id onto configurationData right after the add. Tests should check that changing a returned default does not affect the next fallback, that two fallbacks return different instances, and that data saved for the first time comes back with the new row's id.